When an invoice line is linked to a purchase order line and carries its own GL account, invoice creation replaces that account with the PO_ACCRUAL interface account. The payable line should keep the GL account given on the line. Only lines without an account should fall back to the accrual account.

Right now the lookup of the PO_ACCRUAL interface account, which joins VMFG.GL_INTERFACE, GL_INTERFACE_ACCT and ACCOUNT, is gated on dataRow.IsNull("PO_GL_ACCOUNT_ID"). The comment explains it: with no PO GL account set, the accrual account goes into GL_ACCOUNT_ID. The trouble is that the condition checks the wrong column. When a caller fills GL_ACCOUNT_ID but leaves PO_GL_ACCOUNT_ID empty, the lookup still runs and overwrites the account the caller gave. A PO-linked line with account 5200 therefore ends up posted to the accrual account.

The fix is to test GL_ACCOUNT_ID itself and update the comment to say that an account given on the line is kept. I would rather not add an extra check on PO_GL_ACCOUNT_ID. The whole point is that the line's own account wins, and a line with neither account still gets the accrual default. I still need to look at how PO_GL_ACCOUNT_ID is filled and used after this block, since it probably no longer affects which account is chosen here. The test should create a PO, a PO line, a receiver and a receiver line, then invoice against them with account 5200. It should assert that there is no error and that payable_line.gl_account_id is 5200.